The tests for the exempt-income annexure and the section 11 exemption form do not fill in the forms the way a user does. They push ready-made records into the parameter control's internal list and call a save helper. So they never show that amounts typed on the item rows, or on a second tab, get saved. A bug in grid editing, in committing the typed value, or in the Save button would go unnoticed. These tests should type the amounts on the items' rows, switch tabs where the form needs it, and press Save. Then they should check the saved records and the annexure total.

Today the exempt-income test opens FrmAnxXmptIncm and pulls `lstData` out of `npcXmptIncm` by reflection. It adds an `Anx_Misc_Prm` for `Xi02DivIncm` with 25000 and asserts that `ITaxClient.Save` returns true. The section 11 test does the same for `npcXI_11` and `npcXI_DmdI`. So the record the form persists is one the test built itself. The grid, the `P_Amount` cell on the parameter row, leaving the cell and the Save button are all skipped. Those are the paths a user goes through, and the tests say nothing about them.

I want both tests to go through the form. The shared client helpers are gaining `Item`, which clicks an item's row in `DgvParam` and optionally types its amount into the `P_Amount` column through the editing control, and `Press` for a button. With these, the exempt-income test types 12000 on `Xi02DivIncm` and then 8000 on `Xi04MFIncm`, one after the other, and presses `btnSave`. I could have kept adding to `lstData` and only swapped in a button press. But that would still leave the typed-cell path untested, and that is where losing a value is most likely.

Two items typed in a row is the case I care about. Moving to the second row has to commit the first amount, and the second amount has to be committed before the save reads the list. So the test reads back every `XmptIMn` record, orders them by `P_Fix_Cd` so retrieval order doesn't matter, and checks both codes with their amounts. The annexure should contain "20,000", the total of the two. That also shows the report sums the items and does not just echo one of them. `Errors` should stay empty.

In the section 11 form the two parameter controls sit on different pages, and `npcXI_DmdI` is on `tpDmdIncm`. A user can't type into it without selecting that tab, and focusing a grid on a hidden page probably won't give a usable current cell. So the test sets the `tabControl`'s `SelectedTab` to that page before typing 60000 on `074_Others`. It types 400000 on `073_AS_CT` on the first page before that, and then presses Save. The test no longer sets `M_Desc`, since these are amount-only rows. I still need to look at whether the read-back assertions after `Xmpt11Retrieve` depend on a description. The tests for the business-profit, IT-format accounts, other-sources and deductions forms are moving to the same style, so this file follows their lead.

The tests should pin down a few things. The typed amounts reach storage under the right fixed codes. Typing a second item keeps the first. A control on another tab saves once its tab is selected. The annexure total reflects everything that was typed. If `ITaxClient.Save` ends up with no callers, I'll check whether anything else uses it before deciding what to do with it.